Ragdolls whose bone entries have no collider break the controller. Melting and restoring physics throw null reference errors on those entries. Bullet impact handling measures the nearest bone from the wrong point, so hits are attributed to the wrong bone. Ragdolls should work when some bones lack colliders, and hit detection should use the actual impact location.

In the melt path, each entry of m_Data has its collision disabled and gravity turned off. In the restore path, collision is re-enabled, gravity restored and sleepThreshold reset to 0.005f. Neither path checks whether collision is null. The impact lookup already skips null colliders, so entries without a collider are clearly expected. The other two loops should skip them the same way: guard only the collider toggle and still update the rigidBody. I could drop colliderless entries from m_Data, but then they would no longer get the gravity and sleep changes. That choice would also ripple into other code, so a per-entry guard is the smaller fix.

In the impact loop, ClosestPointOnBounds is called with bulletImpact, but the distance is then measured against impactPoint. The two can differ, so the nearest-bone choice can be wrong. Both uses should take impactPoint. Whether bulletImpact is still needed elsewhere needs a look. Tests should cover melting and restoring a ragdoll that has a null collider and check no exception is thrown while gravity still toggles. They should also check that an impact picks the bone closest to impactPoint.